Audit calls across the portal pass the audit-type identifier as a raw GUID string literal. Examples are the "…b859" value for page views and the "…b858" value for deletions in CanteenPlatesList and many other pages. These literals differ from each other in only the last digit, so a wrong one is easy to paste in and hard to spot. A reader also can't tell which kind of audit event a call records. Every page should refer to audit types by a readable, shared name, so the meaning is clear and the IDs stay consistent in one place.

Right now CanteenPlatesList calls TimeTrackLogic.Logic.Core.addSystemAudit twice with hardcoded GUIDs. The page-load path passes "4a6e396f-1d89-4f5d-b315-097aa408b859" with the localized "view page / search" titles. The delete path passes "…b858" before it calls DeleteCanteenPlates. The same literals are repeated in CanteenPlatesTypeList, CanteenPlatesTypeCreateEdit (which also uses "…b856" on its detail read), CanteenMenuBuild, Warnings_EditWarning, Zones_ListZones, OperationalRequirements and others. The only thing that tells a page view from a delete is one trailing hex digit, so a mistake there would silently misfile audit entries.

I'll route these through named constants on the Oids class: oidSystemAuditTypeAction for the view entries, oidSystemAuditTypeDelete for deletes, and oidSystemAuditTypeRead for detail reads. Keeping them next to the other OIDs fits better than a per-page constant or a new enum. The addSystemAudit signature takes the string ID today, and changing it would ripple into the logic layer for no gain. The constants must hold exactly the same GUID values, so stored audit rows and any lookups on the audit-type table keep matching. I still need to check that Oids already defines these three with the right values; if it doesn't, I'll add them.

Each page needs Oids in scope. OperationalRequirements needs a using for time.track.logic. For CanteenPlatesList I'll check whether that namespace is already imported. A grep for the remaining literal GUIDs should come back empty afterwards. A test, or a simple check, should confirm that each constant equals its old literal and that the audit call sites still record the same type IDs.